When page controls fail validation, SaveAndDisableProfileAccout and SaveAndDisableProfileAccoutValues silently return the existing result without any error. Callers then cannot tell that nothing was saved. Both methods should report a clear error naming the method when validation fails.

Both methods wrap their work in a check that the page controls are valid. Inside it, a thrown error becomes an error Result and the accountComponent "UpdateAccount" transaction is rolled back. When the check fails, though, there is no else branch, so the method just returns whatever result held. That is probably an empty or success value, so a caller sees no sign that the save and disable never happened.

I'll add an else branch to each method that appends a Result with ResultSeverity.Error and code 0. Its message says the page controls are not valid and names the method, so the two cases can be told apart. I append with += instead of replacing result, so anything already collected is kept. There is no rollback here because no transaction has started on this path. A test should force invalid controls and assert that each method returns an error-severity result carrying its own message.